Right now any unhandled exception on the UI thread of the Repository Creator wizard ends the whole wizard, and the Administration Console behaves the same way. Users lose their progress over one error. The error should still be reported, but the application should stay open so the user can carry on.

Both programs call Application.SetUnhandledExceptionMode with ThrowException. In the Repository Creator, the comment explains the effect: UI-thread exceptions skip Application.ThreadException and propagate out of Application.Run into the surrounding catch. Once Run has unwound, the wizard is finished. Switching both programs to CatchException sends these exceptions to Application.ThreadException, and the message loop keeps running. That is less invasive than wrapping individual event handlers. The call must still come before any form is created, so its position stays the same. I'll rewrite the Repository Creator comment to match the new behaviour.

I still need to confirm that something, probably CustomMessageBoxForm.InitializeErrorReporting, subscribes to Application.ThreadException. Without a handler, WinForms shows its own default dialog instead of our reporting. The catch around Application.Run will now see fewer UI-thread exceptions. It probably still matters for failures during startup, so I'll leave it in place. A test should throw from a button click handler and check that the error is reported and the form stays open.